On machines set to a culture like Polish, the transaction-end command for the thermal fiscal printer sends its money amounts with a comma as the decimal separator, because they are formatted with the machine's current culture. The same happens in the other transaction commands: payment form, card receipt, deposits, discounts and returns. The bytes sent to the printer should not depend on Windows regional settings. Every amount should always go out with a dot as the decimal separator, so that receipts are closed correctly on any workstation and behave the same as on an English-locale machine.

The LBTRXEND constructor builds RawData by joining the parameter digits, the command code, the code and a CR. After that it appends total, discount, payment, card, check, vouncher, income, outcome and the computed reszta, each closed by NS. Every amount goes through a plain ToString(), which uses the thread's current culture. With pl-PL, 12.5 becomes "12,5". The printer protocol probably expects a dot, and a comma inside a field closed by "/" would likely be misread or rejected. Whole-number values hide the bug, so it only appears with fractional amounts such as change.

The fix is to pass CultureInfo.InvariantCulture to each amount's ToString. I need the System.Globalization using for that. I could instead set the thread culture globally, or add a shared formatting helper in ThermalCommandBase. Changing the thread culture would leak into the application's UI and other code. An explicit provider at each call site keeps the fix local and matches how the other commands get fixed at the same time: LBTRSCARD, LBTRFORMPLAT, LBDEPWSTR, LBRABAT, LBTRSDEP and LBSTOCSH. The default "G" format adds no group separators, so the decimal separator is the only thing that changes. A negative reszta still prints with "-". The parameter ToString calls are integers and are not affected. The insert offset is computed from CommCode, code and CR, all of which come before the amounts, so the later inserts of lines and names still land in the same place. The double.Parse(rate) in LBTRFORMPLAT still parses with the current culture, and that probably needs a look of its own.

A test should set CurrentCulture to pl-PL and build LBTRXEND with fractional values. It should then check that RawData has dotted amounts each followed by "/" and no commas in the amount section. A second case should check that a fractional reszta, computed as payment + card + vouncher + check - total, is also emitted with a dot.